The note-window tests carry their own private reflection helper for reaching form controls, and several other test classes each keep a slightly different copy of the same thing. One shared way to read fields should serve them all. Two behaviours also go unchecked. The statistics list should title its first column "月份" when counting by month and "日期" when counting by day. An export by tag with "open file after export" switched on should still finish and return the status bar to "就绪", even where opening the file fails, as under Mono. Both should be covered by tests.

Today this test class defines its own `F<T>(object, string)`, which starts at the object's runtime type, walks up through `BaseType` and returns the first instance field with the given name, public or not. Several helpers and dialogs here reach controls through it: `Click`, `Save`, `Input`, the tag-rename dialog, the checked tag list, the search form, and the save-file dialog's `fileNameComboBox` and `openSaveButton`. Other test classes have their own versions (`C<T>`, `Priv<T>`, a `Get<T>` that forwards to another test class), and each looks fields up a little differently. I want one helper on `TestApp` and every test calling it, so a lookup rule lives in one place.

The base-type walk is the part that has to carry over. `fileNameComboBox` and `openSaveButton` are read from the `FileDialog` taken out of the `DialogForm`, and the concrete save dialog is probably a subclass whose fields sit on a parent type. A lookup that only searches the runtime type, the way `C<T>` and `Priv<T>` do, would likely fail there. The shared `Get<T>` therefore has to search the whole hierarchy with instance, public and non-public flags. It also has to return plain values, not just controls: the friend tests read `msgbox_text` as a string. With that in place, `Click` becomes a one-line call through it and the private `F` goes away.

The first missing check is the statistics header. After `ll_statByMonth_LinkClicked`, the test checks the counts and the "2023年3月" item but never the header of `lv_noteCount`. After `ll_statByDay_LinkClicked`, it checks 31 rows but again not the header. I'll add a small `header` function that reads `Columns[0].Text` on the UI thread. It should be "月份" after the month view and "日期" once the day view has loaded. I put the day assertion after the wait for 31 rows so it doesn't race the refresh.

The second is the export path with opening turned on. At present the export test sets `Configuration.openFileAfterExport = false` once, at the top, so the branch that opens the exported file never runs. Under Mono that open fails. What matters to the user is that an export by tag still ends properly and doesn't leave the status bar busy. So I'll turn the flag on just for the `n.htm` export, which goes by tag "甲". After it I'll assert that `thread_status` reads "就绪", then switch the flag off before the `.txt` and `.xml` exports. A comment will explain why the flag is on for that one step.

Edge cases to watch: the flag is static configuration shared across tests, so leaving it on would make later exports try to open files too. It has to be reset straight after the htm export, and the top-of-test assignment removed so the flag isn't set twice. The status check relies on the export helper having already waited for the file and for `TestApp.WaitIdle`, so "就绪" should be settled by the time I read it. If it proves flaky, a `WaitFor` would be the fallback. The htm content assertions stay as they are, since opening the file shouldn't change what was written.

Other files need matching work. `TestApp` needs the shared `Get<T>`. The friend, start/settings and login test classes should drop their own helpers and call `TestApp.Get` instead. Their duplicated "second user through a raw proxy" builders probably belong on `TestApp` as well, which the friend tests would then call with their password. Once these pieces are done, the tests should pin three things down: the field lookup works through base types, the stats header follows the chosen granularity, and a tag export ends ready even when opening the file fails.